When the countdown runs out, the player sometimes loses more than one life at once. If that happens on the last life, the count drops below zero and the game-over screen never appears. The timer should cost exactly one life per timeout, and running out of lives should always end the game. The one-second counter should also start in step with the configured time.

Today, when `minutes` goes below zero in `OnGUI`, I take a life and call `SceneManager.LoadScene`. Unity calls `OnGUI` more than once per frame, for layout and for repaint, and the reload only happens later. So `minutes` is still negative on the next call, and each extra call takes another life. The simplest fix that stays in this file is to set `minutes` back to zero before decrementing. The later calls in the same frame then skip the branch, and the reload resets the timer anyway. A separate "already fired" flag would also work, but it is extra state that the reload would have to clear.

A life can still go twice in one frame from two sources, for example a red tile in the same frame the timer expires. So the `lives` check needs to treat zero or below as game over, not only an exact zero. While I'm in `Start`, I'll seed `seconds` from `ten_seconds` the same way. The formula maps 90 to 10 and 95 to 5, so a value ending in zero gives 10 rather than 0.

The test harness should call `OnGUI` twice per frame, so the double call actually happens in tests. I'll add a test that takes two lives with red tiles on Stage 2, lets the timer expire, hits a red tile in that frame, and asserts the game-over screen is shown.